The web project's view models and controllers still refer to the value-type enum and the grouped-key type through the old `Framework` names. Those types now belong to the `ZenmeDor` library. Until the references follow them, the web project no longer builds against the shared library and stays out of step with it.

This view information class exposes `AdapterSchemaTypes` as a dictionary of `GroupedNameValueCollectionKey` to `Framework.ValueType`. It also exposes `RequiredTypes`, which returns an empty sequence of `Framework.ValueType` so that any adapter field can be offered as a source. The enum now lives under `ZenmeDor`, so these qualified names need to point there.

I'm only changing the namespace qualifier. The empty sequence keeps its meaning of "no type restriction". I'm not adding a using directive, because the bare name `ValueType` would probably clash with `System.ValueType`. The sibling view models need the same update: the one with the relational schema types, the Group-only picker, and the Date/Time picker. The controller casts and parameters also change from `Framework.Collections.GroupedNameValueCollectionKey` to `ZenmeDor.GroupedNameValueCollectionKey`, and the `SwaggerException` catch moves to `ZenmeDor.Client`. The build is the main check. A small test could confirm that `RequiredTypes` here is still empty.